The cached MD5 from GetMD5FromFile can be stale. Two files with the same name and size get the same hash even when they are in different folders, and so does a file that is rewritten to new content of the same size. Each distinct file, and each new version of it, should get a correct hash.

Today GetMD5FromFile builds its PlayerPrefs key from only the base name after the last '/' and the byte length, for example "MD5CACHE_a.ogg_2048". The key contains nothing about the folder or the content. When allowCache is true and the key exists, the stored string comes back. So a rewrite to same-length content, or an identically named file of the same size in another folder, returns the old hash. I'll widen the key to include fi.DirectoryName, the base name, fi.Length and fi.LastWriteTimeUtc.Ticks. Hashing the content on every call would defeat the cache. The write time is already on the FileInfo, so reading it costs little.

One weakness remains: writes that fall within the same clock step of the file system keep the same ticks. Old entries under the old key format are simply left unused. The test has to build the new key form, sleep before the rewrite, and check that the second folder's "abc" file gets its own hash.